Some expressions in this window's code are written in roundabout ways. A count is padded with "- 1 + 1", and `.ToString()` is called on a value that is probably already a string. Similar `.Text.ToString()` calls appear elsewhere in the project. The code should be tidied so it reads plainly, with no change in behaviour, because the noise obscures what is actually computed.

In the loop over `smlkeys`, the progress bar is set from `barobj.Maximum / 7 * (3 + (i + 1) / (smlkeys.Count - 1 + 1))`. The divisor "Count - 1 + 1" is just `smlkeys.Count`, so I can write it that way. The integer-division behaviour stays the same, and the comment above it still holds: the result is 3/7 until the last item, where it becomes 4/7. In the selected-sports handler, `WPF_SPORTS.METS.codeTOkind(currentnode, code, true/false)` is wrapped in `.ToString()` before going into `temp`. Since `temp` takes strings, `codeTOkind` probably already returns a string, which makes the call redundant. I should confirm its return type before dropping it. The `codeTOmets` line keeps its `.ToString()` because it is concatenated with "Mets" and may not be a string.

The same cleanup applies in the other windows, where `TextBox.Text` is already a string and `.Text.ToString()` is noise before `strTOdbl`. Nothing should change at runtime. A test should check that the bar values at each step and the two kind strings added to `temp` are identical to today's.